Printing from a report preview has no automated coverage. Nothing checks that Print with OK in the printer dialog actually sends the document to the printer, or that the preview keeps showing the same page afterwards. Tests for the dispatch note and the QC check report should confirm both: the printed output holds the expected text, and the preview looks unchanged after printing.

The dialog-driving test helper class can already answer dialogs and set a form's DialogResult. It has no way to look at what a preview paints, and no way to see what reached the printer. I need two small shared helpers. The first measures a control's "ink". It draws the control to a bitmap with DrawToBitmap and counts pixels whose brightness is below 0.3. Comparing that count before and after Print tells me whether the PrintPreviewControl still shows the page. A blank or reset preview would drop the count, so the tests assert the before count is above zero and equal to the after count. Comparing exact images would be more fragile than a count.

The second helper finds the printout. The PDF printer is CUPS-PDF, which writes into ~/PDF of the printing user. That user is probably root both locally and in CI, so I look in /root/PDF, and only when that folder exists. I take PDFs whose last write time is at or after the given start time and extract their text with Ghostscript's txtwrite device, reading stdout. I return the text of the first one that contains the expected string. Printing is asynchronous, so I poll every 500 ms for up to 30 seconds and return "" on timeout. The assertion then fails clearly rather than hanging. Matching on the content, not just the newest file, keeps leftover PDFs from other tests from producing a false pass. The tests need gs and CUPS-PDF installed on the runner, which still needs a check.